The main page view model gives the UI no way to learn when the graph and scale settings files have finished loading, when the digital display items change, or when the recording data folder changes. Views need these notifications so they can refresh their scales, digital readouts and data-folder-dependent content at the right time.

Right now MainPageViewModel has a region of notification events for the end of pre-recording processing, but there is nothing similar for settings loading. A view that depends on the scale settings, the digital view items or the data folder cannot know when to rebuild itself. I am adding three plain EventHandler events in a new region placed before that existing one: ScaleSettingInitializeEvent, DigitalViewItemsUpdate and ChangeDataFolder. Each gets a public On… method that raises it with EventArgs.Empty, using the null-conditional invoke so a raise with no subscribers does nothing. I am keeping them as events rather than routing through property-changed notifications. These are one-shot "something was reloaded" signals with no single property behind them, and EventArgs carries no payload.

The raise methods are public, so the settings-loading code can fire them. The call sites and subscribers still need wiring. That includes firing ScaleSettingInitializeEvent only after both the graph and scale files have been read. Handlers may run off the UI thread, so subscribers will probably marshal through the CoreDispatcher RunTaskAsync extension, which is gaining an overload that takes an Action. A test should check that each On… method raises its matching event exactly once with the view model as sender, and that nothing is thrown when no handlers are attached.